Flow e-signatures and form data are stored in ways the rest of the workflow does not share. A signed image ends up under its own per-run "flowsign" attachment id with a separate attachment type, so it does not show up with the run's ordinary attachments. A run's form values live in a single JSON blob on the run row instead of the per-item form data table. The signature image itself is kept as Base64 text. Signatures should become ordinary workflow attachments of the run, form values should be stored per item, and the image should be kept as raw bytes, with the e-sign tests updated to match.

Today a signing does three things. It inserts an org_flow_sign row whose sign_data is the image converted with Convert.ToBase64String. It writes the sign time, the _SignId and the _Url into the run's form JSON through SaveExtendedData, which issues an UPDATE on org_flow_run.extended_item_data. It also copies the preview image into an attachment id "flowsign_<run>" with attach_type 'flow_esign', and adds a numeric suffix when a file of the same name is already there. The problem is that none of these match how the rest of the flow handles data. Form data is supposed to be one row per item in org_flow_run_data. The image is binary. A signature image is really a public attachment of the run.

For storage I am moving everything that touches form data to org_flow_run_data. Saves become an upsert of each key from json_each_text, with ON CONFLICT (run_id, item_id) updating item_data. UpdateItemData first deletes the items that are not in the JSON, so a full replacement still drops removed fields. UpdateExtendedData keeps the other fields as they are. WFFormRecord rebuilds ExtendedItemData as the compact string of a JObject assembled from the item rows, so callers that still work with a JSON string keep working. I chose this over keeping the blob and mirroring it into the table, because two stores would drift apart.

For attachments, FlowAttachData now uses FlowData.AttachmentId(runId) with attach_type 'workflow'. The file goes into a directory under the workflow storage named by a new GUID, so two images with the same name no longer collide, and I can drop the numbering suffix and GetUniqueFileName. If the run has no attachment id yet, it gets one recorded on org_flow_run. RunESignAttachmentId goes away. sign_data becomes bytea: RecruitData passes the byte array directly, and the code that reads it uses a helper that accepts the raw column value. The other readers of sign_data still need a look, such as the mobile sign path and anywhere that returns Base64 to the page.

Edge cases to keep in mind: json_each_text turns every value into text, and that is fine because the form values are strings. Nested JSON values such as the DATA_4_AttachId arr objects are stored as their text form. RemoveAll on an image item must delete its _AttachId and _FileName rows and leave DATA_1 in place. The pages that reject a foreign user must leave both the sign rows and the item rows as they were.

In the tests I add small helpers: one reads a single item, one aggregates all items into a string ordered by item_id so comparisons are deterministic, and one inserts an item. The existing assertions then move to these helpers instead of parsing extended_item_data. Fixtures that insert signs directly use decode(..., 'base64'). The mobile test compares encode(sign_data, 'base64') so its expected string stays the same. The sign_data check compares the raw bytes.

The tests should pin down the following. The attachment row is exactly "sign_titlesign_esign.png|image/png|<length>|<user id>|Name <login>" under 'run<runId>' with type 'workflow'. org_flow_run.attachment_id is set to 'run<runId>'. The item rows carry the sign time, the sign id and a download URL that returns the posted image. After RemoveAll only "DATA_1=Alice" is left. Unauthorized calls leave the aggregated item data equal to what it was before.